When the shipment upload runs on a machine whose regional settings use a comma as the decimal separator, quantities from Magento like "2.0000" are misread or rejected. Invoice and remaining quantities need to parse the same way on every machine, whatever its locale.

In the loop that matches a ship item to an order product by sku, the code parses shipItem.qty, orderProduct.qty_ordered and orderProduct.qty_shipped with plain double.Parse. That uses the current thread culture. Magento sends these as decimal strings with a period. Under a locale such as German, the period is treated as a group separator. So "2.0000" can come back as 20000, or the parse can throw. The invoiceQty <= qtyRemaining check then picks the wrong item, or the exception escapes UploadRecord. The cause is locale-dependent parsing of data whose format is fixed by the API.

I will pass CultureInfo.InvariantCulture to all three parses. That needs a System.Globalization using and an update to the comment that says current culture. I am not switching to TryParse or adding a catch. Null or truly unparseable quantities will still throw out of UploadRecord as they do now, and that behaviour is a separate decision. A test should set the thread culture to a comma-decimal locale such as de-DE. It should then check that "2.0000" shipped against "3.0000" ordered and "1.0000" shipped matches the item.